When a CREATE TABLE puts a named PRIMARY KEY constraint with its own column list right after the last column, with no comma before it, the key should apply to the listed columns rather than to that last column. One of our scripts writes tables this way, so it matters.

SQL Server accepts "[Integrado] [bit] NOT NULL CONSTRAINT [PK_X] PRIMARY KEY CLUSTERED ([Cod] ASC)" and treats the key as covering Cod. Our parser probably reads CONSTRAINT after a column definition as a column-level constraint and binds the primary key to Integrado, ignoring or mishandling the parenthesised list. The likely result is that two rows with Integrado = 0 collide, while duplicate Cod values are allowed. The fix belongs in the column-constraint parsing. When PRIMARY KEY or UNIQUE (optionally with CLUSTERED or NONCLUSTERED) is followed by a column list, it should become a table-level constraint on those columns. Without a list, the constraint keeps binding to the current column. ASC and DESC in the list also need to be accepted.

The test should cover both directions. Two inserts with the same Integrado value must succeed, which proves the key is not on Integrado. With identity_insert on, explicitly inserting Cod = 1 again must throw error 2627, which proves the key is on Cod.